When a PMSM 2 kW controller is configured in constant V/f mode with an acceleration or deceleration ramp of zero, the init control frame is built by taking the logarithm of zero. The encoded ramp bytes come out as garbage, and the same happens for the shared ramp bytes that every function type fills, including three-phase and brushless DC. The brushless DC branch already sends a zero ramp as a plain 0 byte. A zero ramp should be encoded the same way everywhere, so the controller receives a well-defined value and not the result of Math.Log(0).

Right now the ConstantVfRatio branch of the PmsmController2kW case computes (Math.Log(ramp) / Math.Log(1.0274595)) + 85.0 for both pmsmAccelerationRamp and pmsmDecelerationRamp. It writes the results into initCtrl[13] and initCtrl[14] through Utils.ConvertFloatInTwoBytes. After the switch, the same formula runs unconditionally into initCtrl[15] and initCtrl[16]. The comment there notes that this path also covers the three-phase and brushless DC types. Math.Log(0) returns negative infinity. Dividing it and adding 85 still gives negative infinity, and what ConvertFloatInTwoBytes does with that is undefined from our side. The existing comment states plainly that this branch lacks the zero check the brushless DC branch has.

The fix mirrors the brushless DC behaviour. When a ramp equals zero, I write 0 straight into the relevant initCtrl byte and skip the log entirely. Otherwise the existing formula and conversion stay exactly as they are. I could clamp the ramp to some small positive minimum instead. That would invent a value the device never asked for and would diverge from the convention the brushless DC branch already uses, so sending 0 is more consistent. Pulling the encoding into a helper would reduce duplication, but a local guard matches the surrounding style, and I'll keep it inline.

Edge cases: in the zero case only the target byte is set. The `b` reference that ConvertFloatInTwoBytes would normally fill is left alone, so whatever it held before stays. It is probably only a scratch high byte, but that is worth a quick look in Utils. Negative ramps still hit Math.Log and produce NaN. This guard does not change that, so whether the ramps can ever be negative upstream needs checking. Ramps between 0 and 1 give negative logs, and those are untouched as well. The stale comment about the missing zero check has to be replaced with one saying zero is sent as 0.

A test should build the init frame for PmsmController2kW in ConstantVfRatio mode with both ramps at zero. It should assert that bytes 13 through 16 are 0. It should also cover one zero and one nonzero ramp to confirm that the nonzero byte still matches the log encoding. Finally, it should check a non-PMSM type with zero ramps to confirm bytes 15 and 16 come out as 0 there too.